Item colours in the items table are always plain "RRGGBB" or "RRGGBBAA" hex. The colour parser quietly accepts a '#' and turns malformed text into a fully transparent colour, which hides typos in the data. Bad colour entries should fail visibly, and the parser should be simpler.

Right now HexToColor trims the input, strips a leading '#', returns Color.clear when the length is not 6 or 8, and uses int.TryParse per channel, again returning Color.clear on failure. So a broken cell in the items table shows up as an invisible item, not as an error. Other services are dropping the same kind of silent fallback, so I'm bringing this parser in line with them. I'll parse each two-character pair straight from hex with int.Parse, using NumberStyles.HexNumber and the invariant culture. Channels not present stay at 1, so six digits give an opaque colour.

I'll cut the doc comment back to the two formats. Non-hex pairs will now throw a FormatException, and null input will throw too. A stray '#' will fail on the first pair, and a seven-character value without one will have its last character ignored. Lengths other than 6 or 8 are no longer checked up front, so the data itself has to keep to those formats. Tests should pin an opaque six-digit value, an eight-digit value with its alpha, and a throw on non-hex text.